Uninstalling an old eSync edition fails when the registered uninstall string carries arguments, as with a quoted path followed by "/S". Today the whole string is treated as the program name, so the uninstaller never starts. The uninstall should also work for these entries, and the tests should cover this case and the settings migration from both old editions.

At present startUninstall copies the registry uninstall string straight into ProcessStartInfo.FileName. That works only when the string is a bare path. Uninstall entries are often a quoted path plus switches, and then Start finds no file by that name. My plan: if the string names an existing file, I use it whole. Otherwise I split it into program and arguments. With a leading quote I trim it and split at the closing quote. Without one I split at the first space, into at most two parts. I check File.Exists first so that an unquoted path containing spaces is not broken apart. I also dispose the Process after starting it, since the method does not wait for it. The comment needs rewording, and the console message becomes "Settings moved, uninstaller started."

The startUninstall test should register the script as a quoted path with " /S". It then confirms the script still runs, by waiting for the file to vanish. The moveRegistry test currently calls moveRegistry twice. I will create both eSync and eSyncBeta keys first and call moveRegistry once. The test then checks that "Shared" stays "release" and that the beta-only subkey value "BetaOnly" is carried into dSynch2.